The test method names carry numbering prefixes like A1_ and A2_. These tie each test to an outside job list instead of describing behaviour, and they clutter test runner output. The tests should be named only for what they check, and this should be consistent across the test suites.

In AppStartTests the two Avalonia tests are named A1_StartsAndWaitsForConfigurator and A2_ShowsDeviceFromConfiguration. The prefix adds nothing that the rest of the name doesn't already say. It also goes stale whenever tests are reordered or jobs are renumbered. The same scheme runs through the other suites: A3–A14 in AppJobTests, A15–A16 in ConnectionTabsTests, and C1_ onward in ConfiguratorLinkTests, whose class summary also mentions "C1-C10". So I'm dropping every prefix, plus that reference in the summary, rather than renumbering or inventing a new scheme.

Here I only rename the two methods. Their bodies, attributes and the helpers ConnectAsync and StartAsync stay as they are. Since xUnit finds tests by attribute, nothing else should need to change. I should still search for filters, CI scripts or docs that pick tests by the old names. I also need to make sure no two tests in the same class end up with the same name after the prefixes go.